In the fish animator component, the field that holds the fish's animation data is named as if it belonged to the cat ("neko") animator, which is misleading. It should be named for fish data so readers aren't confused about what it references.

FishAnimator keeps a private FishData field, fills it from FishDataManager.instance.GetFishAnimeData(fishId), and then assigns its animatorControllerEnum to the Animator's runtimeAnimatorController. The field is called nekoAnimatorDataCs, which reads like cat animator data. The class was probably adapted from a cat counterpart and the name stayed behind. Anyone reading the code has to stop and check whether it really holds fish data.

I'll rename it to fishDataCs. That matches the FishData type and keeps the "Cs" suffix style used elsewhere. The field is private, so the only places to update are its declaration, the assignment from GetFishAnimeData, and the read of animatorControllerEnum. No serialized field or inspector value depends on the name. Behaviour is unchanged, so there is nothing new to test. It is enough that the project compiles and that a fish still gets the correct animator controller at runtime.